The content explorer tree has several reliability problems. The "sync with active document" toggle stops following the active editor after a while, even though it is still switched on. A refresh that reports a renamed file the tree does not hold goes wrong, and the tree can change when it should be left as it is. Any error in that refresh path is silently swallowed, so real failures never surface. Reordering ignores the caller's request not to raise a change notification, and the combined item list can be read while the file list is being modified. I want the tree to stay correct and predictable and the sync toggle to keep working, with errors reported instead of hidden.

Right now the Sync command handler calls `dte2.Events.WindowEvents[null]` every time and attaches `OnWindowActivated` to that temporary object. Nothing keeps a reference to it. For DTE events, the handler lives only as long as the events object it was added to, so once that object is collected, WindowActivated stops arriving and sync quietly dies. Unsubscribing has the same flaw: both the toggle-off branch and the cleanup method fetch a fresh `WindowEvents` and remove the handler from an object it was never added to. I'll hold the events object in an `m_windowEvents` field, create it lazily on first use, and add and remove the handler on that same instance. Cleanup then only unsubscribes when the field was ever set, which also means it no longer touches DTE when sync was never used. The solution-events subscription elsewhere has the same problem and gets the same treatment.

In `TreeItemService_OnItemsRefreshed`, the single-item rename branch selects the renamed entry by comparing old and new full paths. It never checks that a tree item was actually found for the refreshed data, so a rename of a file the tree doesn't hold reaches code that uses a null `newFileItem`. The surrounding catch swallows every exception, and its comment blames a loading-element race. That hides this bug and anything else that goes wrong. I'll guard the selection with `newFileItem != null`. The catch will pass the exception to `ExceptionHelper.ReportException` rather than dropping it. I could keep the blanket swallow and just add the null check, but then the next real failure would be invisible again. Reporting still keeps the UI alive.

`ReorderItems` takes `raisePropertyChanged` but always raises `TreeTopDir` changed. Callers passing false expect to batch notifications and still get a notification they asked to skip. I'll make the raise conditional. It's worth a look at the callers that pass false to confirm they raise the notification themselves afterwards, so the view doesn't end up stale.

`m_allItems` copies `m_fileItems` into a new list and appends the directories, with no synchronisation. Since the file watcher callbacks can mutate `m_fileItems` from another thread, enumeration during the copy can throw or produce an inconsistent snapshot. The class already has `m_fileItemsLock`, so I'll take it around building the combined list rather than introducing a new locking scheme. I still need to confirm that every writer of `m_fileItems` takes that same lock. `m_directoryItems` walks `TreeTopDir` inside the lock too, and I should check that this can't reach anything that takes the lock in the opposite order.

For tests, the important case to pin down is invoking `TreeItemService_OnItemsRefreshed` with one `ItemRefreshedData` whose old path (say Plum.xml) isn't in the tree and whose refreshed info points to a different name. The group's contents must be unchanged afterwards and nothing should throw. The window-events lifetime is hard to unit test without DTE. At minimum, the cleanup path should not fail when sync was never toggled.